The shake component's method names are misleading. The public entry point is named as if it only shakes a camera, and its helper coroutine has a meaningless "2" suffix. Both should say what they actually do, matching the naming cleanup elsewhere, without changing how shaking behaves.

When the shake flag is set, Update calls jiggleCam(1.0f, .5f). That method clears shake so the shake does not restart every frame, stores the amount in jiggleAmt, and starts jiggleCam2. The coroutine waits for the given duration and then zeroes jiggleAmt. Nothing in this code is tied to a camera, so "Cam" is misleading. "jiggleCam2" hides the fact that the coroutine only ends the jiggle. I'll rename the public method to jiggle and the coroutine to endJiggle. I'm keeping this a pure rename rather than restructuring the timing, because the goal is readability and the other files in this cleanup are also renames only.

StartCoroutine takes the enumerator directly, not a string, so the compiler will catch the internal call site. jiggleCam is public, though. Other scripts, and any SendMessage or inspector event that uses the old name as a string, still need checking and updating. A test should pin down the existing behaviour: setting shake gives a jiggleAmt of 1.0 and clears the flag, and jiggleAmt returns to 0 after about 0.5 seconds.